The term annotation tool keeps its own private Kernel32-only loader for engine DLLs. When an engine DLL is a .NET assembly, or when the tool runs on Mono or a non-Windows system, loading and binding exports fails. The tool should load engines the same way the shared framework does.

In TermAnnotationTool there is a nested internal DllLoader class. It P/Invokes LoadLibrary, GetProcAddress and FreeLibrary from Kernel32 with Int32 handles, then wraps the address with Marshal.GetDelegateForFunctionPointer. That only works on Windows with native DLLs. On Mono it also cannot marshal ref object to native code. The framework now has a public DllLoader in Valdavia.Framework.Business. It binds managed assemblies through Delegate.CreateDelegate, matches file names without regard to case on non-'\\' platforms, returns 0 for a missing file, and falls back to Kernel32 for native images.

Rather than patch the nested copy to match, I'm deleting it so calls here resolve to the framework class. The tool's callers keep the same LoadLibrary, GetAddress and FreeLibrary names and Int32 handles. I still need to confirm this file can see Valdavia.Framework.Business, probably through a using directive or project reference. A test should check that a managed engine's exported function binds through GetAddress and that a missing path gives 0.